The test harness's "look NAME" command fakes the player's aim by writing straight into the interaction controller, so it skips the game's own way of deciding what the player is looking at. Tests therefore do not exercise real aiming. "look NAME" should actually turn the player toward the nearest thing with that name, and "look" alone should turn the player about. Interactions in the harness and tests should be pressed with E, F and Q (Primary, Secondary, Alternative) rather than mouse buttons.

Today `Command` handles "look" by finding every `InteractableController` whose interactable's `GetName()` equals the argument. It takes the one nearest to `Player.Instance` and assigns it to `InteractionController.Instance.currentLookingAtInteractable`. An empty argument leaves that field null. This bypasses whatever the game does to find the looked-at interactable. It probably gets recomputed each frame, so the assignment is either overwritten or reaches the action handling by a path the real game never takes. I would rather move the player and let the game find the target itself. So I keep the same search and nearest-first ordering, and set `Player.Instance.transform.rotation` with `Quaternion.LookRotation` toward the target. When no target is given or none matches, I turn to the player's negative forward, which is the "turns about" case.

There are a few edge cases. I zero the y component so the player only yaws and never tilts. If the game's look check depends on camera pitch, a target much higher or lower than the player might still be missed, and that still needs a look. A target at the player's own position gives a zero vector, so I rotate only when the magnitude is above zero. The header comment changes to describe turning and the E/F/Q keys. The co-op test presses E instead of Mouse0, and the key bindings elsewhere probably need to agree. The test should pin down that "look Player 2" followed by "press E" brings up the partners popup on the client, and that it does so twice across the two asks.